The garage tests check that buying a car or a city takes the right amount from pd.coin. They never check that the main screen's coin label shows the new balance. If the label stops updating after a purchase, the player sees a wrong balance and no test fails. The tests should confirm the displayed coin count matches the saved balance after each purchase.

Three tests spend coins: buying a car through the PopupCarShop ClickBuy1 flow, buying a city through MainCityPage OnBuyClick, and buying a car that drains the whole 3000 coins. Each one asserts only the data value (200, 100 and 0 coins). Nothing reads what the player actually sees, so a purchase path that updates playerData but skips refreshing the label would pass. Alongside each coin assertion I'll check that mm.coinRemainLabel.text holds the same number as a string. That keeps the data check and ties the display to it at the exact point of purchase.

Comparing the label with a plain string assumes the label shows the raw integer with no grouping or prefix. That holds for the values used here: "200", "100" and "0". The zero case is worth keeping because it catches formatting that might blank out or special-case an empty balance. Other test files are getting similar display-side checks, such as the HP bar fill and the combo icon. This change is the garage part of that effort. If any of these new assertions fail, the purchase code probably doesn't refresh coinRemainLabel on that path, and that code would need a look.